Set items (bundles that hold several goods) cannot be bought from the in-game shop. The server already answers the shop-list request with a set-item product list, but the client never reads it. Players never see the bundles, and any stale set-item entries would survive a reload. Set items should be read at login with the rest of the shop data, so that the shop's character tab lists them first. Buying one should spend its price and hand out each item it holds.

At login the client first clears several shop categories in ShopItemInfo (cash, cash event and monthly card appear in the lines I am working from). It then asks for the shop list and passes each section of the XML response to its own InitShopItem* method: cape, deco, boost item, cash and others. Each method walks "product_list/product", builds a ShopItem from itemid, grade, price, price_before, pricetype, status and order, and adds it under its category. Nothing reads "response/get_shoplist_setitem/response", so Const.ItemCategory.kSetItem is never filled.

I'll follow the pattern that already exists rather than write a generic parser. I'll add a clear of kSetItem next to the other Clear calls so that a re-login doesn't stack duplicates. Then I'll add an InitShopItemSetItem method with the same fields as its siblings, called alongside the boost-item one. A shared helper that takes the category would cut the copying, but every sibling is written out by hand, so I'll keep to that for now. One edge case is a response without that node: SelectSingleNode would return null and the call would throw. It is probably fine if the server always sends the section, but that needs a look.

More than this file has to change. The shop needs a ShopSlotSetItem slot and prefab, and it shows set items first on the character tab. The purchase handler has to refresh my info from "response/myinfo" so that spent gems and granted goods show up. The test should open the shop and check that the first set slot shows the right item and price. It should then buy that set, close one reward popup for each item in the set, and assert that gold, cash and hearts match on both the client and the server account.